When the Revel albums list pages in more albums, albums from overlapping pages can appear twice, because an album already in the list isn't recognised as the same album. The albums page should list each album once, so the seeded catalog shows exactly 96 albums after scrolling.

Right now the loop over albumsInfo builds a RevelAlbum for every entry and asks this.Contains whether the collection already holds it. That check depends on how RevelAlbum defines equality. If it is reference equality, or compares something other than the album's identity, a freshly built instance never matches one that is already in the collection. In that case the overlap between pages gets added twice. The same pattern sits in the asset collection with RevelAsset, so I'm fixing both. Changing RevelAlbum's Equals is another option, but it could affect other places that compare albums.

Instead I'll compare the identity directly. The check becomes Any over the collection where album.OzAlbum.AlbumId equals element.AlbumId, and I only build the RevelAlbum once I know it's new. That also avoids constructing throwaway objects. For assets, the same check uses AssetInfo.AssetId. A test should page the albums grid and assert that it ends at 96 items rather than more, and that the assets grid ends at 95.